The code that draws a graph limit's failure markers, labels and limit line is hard to read. Its local names say nothing about what they hold: `numArray`, `array4`, `flag`, `num7`, `color3`. Some are actively misleading. `empty` holds the last drawn label, `red` can be yellow, and `min`/`max` sit right next to `minimum`/`maximum` for different axes. Anyone fixing or reviewing this drawing logic has to decode each variable first. The names should say what each value means, and drawing behaviour must stay exactly as it is now.

The limit-drawing routine works like this:
- It asks the limit for its crossings against the channel data and thins them with `Interpolation.ReduceLimitFailures` to about one per x-axis pixel slot (AxisSize + 1).
- It skips NaN entries and any point outside the visible x or y range.
- It maps each remaining point to screen coordinates, with y subtracted from `EndPos`, and draws a triangle.
- If labels are enabled, it shifts a label up or down when it overlaps the previous label.
- Afterwards it lets the editing callback draw the limit. It draws the normal line only if that callback did not report handling it and `drawlimitline` is set.
- `DrawLimitLine` either interpolates the data down to AxisSize + 1 points or copies the arrays. It needs at least two points, clamps each y with `FixupMinMax`, and feeds segments to `FastLineTrace.AddValidPoint`.

None of that is hard in itself. The difficulty is that the locals carry no meaning.

The worst name is `empty`. It starts as `Rectangle.Empty`, but after the first label it holds the previous label's rectangle. The overlap test and the up/down decision both read it as "the last label", so the name hides the key idea of the label logic. Similarly, `minimum`/`maximum` belong to the x axis and `min`/`max` to the y axis, which invites swapping them in that long bounds condition. `red` can be `Color.Yellow` when `LimitStatus` is `PartiallyComplete`. `flag` is really "the editor already drew this". In `DrawLimitLine`, `numArray2` is declared before `numArray`, and they are the y and x arrays respectively. The loop's `num7` is simply the second point's x.

I'll do a pure rename, nothing else:
- `crossings` and `failures` for the two data sets.
- `xmin`/`xmax`/`ymin`/`ymax` for the axis bounds.
- `lastLabel` for the previous label's rectangle.
- `drawnByEditor` for the callback's result.
- `displayData` for the limit's display data.
- `failColor`/`fillColor` for the marker colours.
- `xValues`/`yValues` and `x2` in the line code.

The code hints at larger cleanups, such as pulling out the long visibility condition or the label placement into helpers. I'm keeping those out so the edit can be reviewed as obviously behaviour-neutral. The same goes for the existing comments: they describe current behaviour and should stay accurate after the rename. The clipping helper `AddValidPoint` has the same kind of numbered locals, so they deserve matching names. That keeps the caller's `x1, y1, x2, y2` reading the same on both sides.

Collisions are the main risk. `x` and `y` already exist inside the crossing loop, so the bounds cannot be called that; `xmin` and friends are free. `x2` in `DrawLimitLine` must not clash with anything in that method's scope. The `out` arguments to `InterpolatePoints` have to be renamed together with their declarations and both `Array.Copy` targets. Otherwise one branch would leave a variable unassigned and the compiler would complain. `darkRed` already says what it is, so it stays. Every use of the old bounds names in the `Value2GraphIdx` calls has to move to the matching axis. A slip there would swap x and y silently, since all four are doubles.

A test should confirm nothing moved. Rendering a graph with known crossings, labels on, and a limit line with more points than AxisSize + 1 should give the same output as before. That means the same marker positions, the same label shifts for overlapping neighbours, the same yellow fill for a partially complete limit, and the same faded alpha. One case should use fewer points so the copy branch runs, and one should have a single point, which must draw no line.